Scanning an NTFS partition in the recovery tool does not reliably work. It fails when the primary boot sector is damaged, when the MFT is fragmented, or when a run list holds an oversized run. In those cases files go missing, land in the wrong place, or read back with the wrong contents. The scanner should find the MFT, list the files and folders in each directory with correct sizes and deleted markers, and read every file back byte-for-byte identical. The scanner's field and method names are also hard to follow and should say what they hold.

GetKind reads the primary boot sector and falls back to the mirror if the primary is invalid. It reads the mirror at imageHeader.long_0. The new fallback that searches the volume for MFT records loops while sector < imageHeader.long_0, so that value is a sector count. That means the mirror read lands one sector past the end of the volume. The backup boot sector sits in the last sector, so I read at long_0 - 1.

There are two paths that place the MFT from a found record 0 or record 1, and both have problems. Each computes the position as (long)(sectorsPerCluster * mftCluster). That multiplies two ints before widening, so it can overflow on larger volumes; I widen first. The record-1 path also copies the boot struct into the image header before setting isValid, so the saved header holds a stale flag. It then calls method_58 and throws away the result, so mftRunList never gets the runs that GetRunListBytes reads next. I set isValid before the copy, the same way the record-0 path does, and assign the runs to mftRunList.

Locating records in a fragmented MFT has an off-by-one error. FindRecordRun stops at the first run where clustersCovered >= targetCluster. A target cluster equal to the cumulative count is the first cluster of the next run, so it is wrongly resolved into the current one. The test must be strictly greater. The run-list decoder has a related gap: when a length is too large for an int, nothing is done. The data pointer stays put and the relative start offset is not added. Every later run is then mis-parsed and placed wrongly. I can't represent such a run, so I leave it out, but I still step over its length and offset bytes and add its offset to startCluster.

Two condition tests are wrong. The unplaced-record pass checks (attributes & FlagBit7) == 1. A mask on bit 7 can never equal 1, so that branch is dead; it has to be != 0. In the index-entry parser, rejecting an entry whenever WriteTime is nonzero discards almost every real entry. The intended test looks at the 0x10000000 bit in the flags field, which the struct calls Capacity. That is probably the directory bit of the file-name attributes. Entries without that bit are rejected.

Alongside these fixes I rename the fields. struct9_0 becomes bootSector, with bytesPerSector, sectorsPerCluster, mftStartCluster, clustersPerRecord and isValid. struct23_0 becomes imageHeader, and the extent header's struct40_0 becomes Run. On the disk source, vmethod_0 becomes ReadSector and vmethod_2 becomes Initialize. On the progress object, vmethod_1 becomes Prepare and vmethod_3 becomes Finish. I keep this inside the same change so the logic fixes are readable. These are cross-file renames, so the struct definitions, the disk source, the progress class and every other caller have to change together. The boot-sector parsing and the MFT search fallback that GetKind relies on live in a separate partial of MftRecoveryScanner.

For tests, the most useful one scans an NTFS partition inside an MBR image the way the normal-files scan drives it. It should check that the root folder (record 5) lists the known files with their exact sizes. Deleted files must be flagged, and each file must read back identical to its source through DataSource. Ideally further cases cover a damaged primary boot sector, to exercise the mirror and search paths, and a fragmented MFT where a record falls exactly on a run boundary.